Every console themes itself in SetBase by casting its tab strip's renderer to TabStripProfessionalRenderer and a page to RibbonPanel, then setting hard-coded colours. This duplicated, brittle colouring should go, so the consoles stop depending on those concrete types and no longer carry their own palette.

Today the test ThemingOfTheConsolesPaints copies what SetBase does in each console. It casts tabInstrument.Renderer to TabStripProfessionalRenderer and sets HaloColor to Gold and BaseColor to an RGB value. It casts tabStripPage1 to RibbonPanel and sets BaseColorOn, then calls form.Refresh. Once the per-console theming is taken out, nothing in the product exercises that path any more. The test would only be checking casts the consoles no longer make, and it would tie the suite to renderer and page types that may change later.

So I delete that test outright rather than rewrite it against some other colour API; I don't want to invent a replacement contract. It was the only user of System.Drawing in this file, so that using goes too. The other tests, such as the one toggling tabPanelTask.Enabled and checking btnTaskRefresh, stay as they are. I still need to check that each console's SetBase and any callers are removed or reduced to match, and that the consoles still build and paint with the strip's default renderer.